Models that declare database objects through HasDatabaseObject break snapshot generation for the automatic and static migrations. The object collection has no C# literal, so scaffolding fails. Models with such objects should still produce snapshots and migrate normally, and the objects should stay available on the model.

Right now MigratorExtensions builds the scaffolder dependencies with DesignTimeServicesBuilder's Build(context) and resolves MigrationsScaffolderDependencies from it. That uses the stock CSharpHelper. When the snapshot generator meets the model annotation holding a SortedDictionary<string, DatabaseObject>, UnknownLiteral has no way to write it and throws. The snapshot diffs only tables, so the objects don't need to appear in it. Writing "null" for that one value type is enough.

Build gives me no hook, so I switch to CreateServiceCollection(context), register a CSharpHelperEx subclass as ICSharpHelper, and build the provider myself. That is narrower than replacing the snapshot generator. The same swap is needed in MigrationsProcessor and in MigrationCodeGenerator, which builds its own collection, or generation would still fail there. A test should migrate a model that has a database object, expect CreatedNow, and check that GetDatabaseObjects and FindDatabaseObject still return it.